Each time a texture is scaled through TextureScaler, the scaled RenderTexture that stays bound as the active render target is never released. GPU memory grows with every call. Scaling should release that temporary target. The returned scaled copy should also have its pixels uploaded, just as the in-place scale already does.

Both the copy-returning scaler and the in-place scale rely on _gpu_scale leaving its scaled RenderTexture as RenderTexture.active, then call ReadPixels with texR. After that nothing releases the target. It stays active and alive, so repeated scaling probably leaks one render texture per call. The returning variant also never calls Apply on result, so its pixel data probably never reaches the GPU. The in-place variant already calls tex.Apply(true).

The fix goes where the code already depends on the active target, right after ReadPixels and Apply. I grab RenderTexture.active, set active to null, then Object.Destroy it. Clearing active before destroying avoids leaving a dangling target bound. I still need to check that _gpu_scale really creates a fresh RenderTexture each call and doesn't reuse a shared or caller-owned one, because destroying that would break callers. A test should check that RenderTexture.active is null after scaling, and that the returned texture's pixels and mip levels match the scaled image.